Player input lookups are scattered across several overlapping identifier sets. Camera look reads an `Axis` enum. Movement reads `Key` or `GameInput`. Vehicles read `ControllerButtons`. Menus cast `Game.Action` or `PrinelixPlayerActionType` to int. Map toggles use `UIActionMap` casts. These sets can drift out of step with the actions and map categories actually defined in the input configuration, and a mismatch only shows up as a control that silently does nothing. We want every input query, starting with mouse/stick look, to go through one authoritative set of action and map-category names. Camera look should then behave exactly as it does today.

In `MouseLook`, look input is read in three places, all through `_player.Input.GetAxis` with `Axis.RightVertical` and `Axis.RightHorizontal`. The lerped path maps the axis value, treated as -1 to 1, onto the min/max view angles, and inverts vertical when `_invertMouseY` is set. The accumulating path adds axis times sensitivity divided by `_player.SpyGlass.ZoomLevel`. The idle-timer check treats the sum of the two axes equal to zero as "not moving". That check also fires when the two axes are equal and opposite, and I am deliberately not touching that behaviour. `Axis` is a private parallel vocabulary that is probably kept in sync by hand with the input system's action IDs, and the other files show the same problem with `Key`, `GameInput`, `ControllerButtons` and the int casts.

Movement and menus are moving to the shared `RewiredAction` and `RewiredMapCategory` constants, so the look code should use `RewiredAction.Look_Vertical` and `RewiredAction.Look_Horizontal`. An alternative would be to keep `Axis` and point its values at the new IDs. That would keep two names for the same thing and defeat the purpose, so all three call sites switch to the new names and nothing else here changes. The sign handling, the clamping, the zoom division and the yaw wrap stay exactly as they are.

The main risk is a wrong mapping. I need to confirm that `Look_Vertical` has the same polarity as the old `RightVertical`, otherwise inversion flips for every player. I also need to confirm that both look actions are in a map category that stays enabled while the radial and watch menus toggle maps. Once no caller still references the old `Axis` enum, it can probably be deleted. A test should drive the look axes and check that yaw and pitch move in the expected directions, with and without invert. It should also check that spyglass zoom still scales turning and that the idle timer still rises when there is no look input.